Several WinForms forms, including the child vacancies form, defer their first load with a WPF `DispatcherTimer` and marshal UI updates through a WPF `Dispatcher`. This mixes two UI frameworks in a WinForms app. Each form must also remember to switch its timer off on the first tick, or the load would repeat. In the vacancies form, loading the saved list names and selecting the first one should still wait until the form has finished loading and should run exactly once. Enabling and disabling the panels during an upload should still work from any thread, using only the WinForms mechanisms.

Today the form's Load handler sets `uiDispatcher` to the current WPF dispatcher. It then creates a `DispatcherTimer` with a 1 ms interval at `Loaded` priority, and that constructor starts the timer immediately. `dispatcherTimer_Tick` disables the timer and then calls `uiDispatcher.Invoke` to run `LoadSavedList` and set `cboxSavedVacancyList.SelectedIndex` to 0. `BeginLongTask` and `FinishLongTask` also go through `uiDispatcher.Invoke` to toggle `pnBottom`, `pnTop`, `FlowLayoutPanel1` and `UseWaitCursor`. The run-once behaviour depends entirely on that first line of the tick handler. Using a periodic timer to get a single deferred call is fragile, and it is copied into other forms such as the PDF preview, CCS provider details and enrolment history dialogs.

I want one shared way to run an action after the form has finished loading. I will call it as `Me.RunOnLoaded` with a lambda. It probably lives in a form extension module, and I still need to check how that module defers the call and guarantees it runs only once. The vacancies form then loses its timer field. The tick handler no longer needs to disable anything, so I keep its name and signature and call it with `Me` and `EventArgs.Empty`. That avoids churn, even though the name is now unclear.

For marshalling I use `Me.Invoke(New MethodInvoker(...))` in place of the dispatcher. Control.Invoke runs the delegate directly when called from the UI thread, as `dispatcherTimer_Tick` will be, and marshals when called from a background task, as the upload path may be. The form handle exists by then, because Load has run. If the form is closed before a marshalled call arrives, Invoke could throw, which is worth keeping in mind. `uiDispatcher` is still assigned in Load. Whether anything in this form still reads it needs a look before anyone removes it. The other forms get the same conversion.

A test should show that the saved list loads once, after Load returns, with index 0 selected. It should also show that `BeginLongTask` and `FinishLongTask` disable and re-enable all three panels and the wait cursor when called from a worker thread.